The bending-structure string from `GetBJJG` gets the direction of end hooks wrong. The turn into a hook comes out with the opposite sign to the one the drawing and the rest of the bar use. A leading R hook reads -90 instead of 90. On a bar split into pieces, the 180° F hooks read 180 instead of -180. Anything that redraws or exports from this string bends those hooks the wrong way, so the signs should match the bar's convention.

The tests in this file hold the current signs as correct. For a bar built with `CreateFromJTK` from the L1/L2/L3 library with a U code, they expect `GetBJJG` to start with "R,-90". For a plain bar cut by `JDJS` into 9000/9000/2000 pieces, they expect the first piece to read "F,180;9000,-" and the last to read "0,-;2000,180;F,0". Those values are the wrong direction. The fix belongs in the code that writes the hook turn into the BJJG string, which I still need to track down. The test expectations move with it, so the hooked entries become "R,90", "F,-180" and "2000,-180".

The sign should change only on the turn into a hook, at either end of the bar. The ordinary bends "2500,-135" and "-300,-90" keep their values, and so do the "9000,-" and "0,-" splice entries. The closing "F,0" is unaffected because zero has no sign. The comment that hooks stay only at the two ends of the whole bar, with connection joints at the cuts, still holds, and the `JDJS` length expectations stay as they are. The tests should pin these strings exactly, both the flipped hook angles and the untouched middle bends and splices, so that a fix which flips every angle would fail.